The tournament's kills are reported as a competitive score, but the competitive alias currently selects the Nextpeer duel instead of the tournament. A caller who asks for the competitive tournament lands in the wrong mode, opening the Nextpeer dashboard. Make it mean the tournament, and keep the mode documentation accurate.

Today GAME_MODE maps TOURNAMENT_OFFLINE, TOURNAMENT_COOPERATIVE and TOURNAMENT_DRAW onto TOURNAMENT. TOURNAMENT_COMPETITIVE and DUEL both map onto TOURNAMENT_NEXTPEER. The summary says the offline tournament is played cooperatively and the Nextpeer one competitively. That no longer describes the modes. The tournament uses drawn gear, can run offline or be started by Nextpeer, and reports its kills as a competitive score. The Nextpeer tournament is the duel, and it opens the Nextpeer dashboard. So the competitive spelling belongs with TOURNAMENT, and I point it there.

I could rename or remove the alias instead. But callers use these spellings, and enum aliases cost nothing, so redirecting keeps them compiling. DUEL stays on TOURNAMENT_NEXTPEER. Any switch or comparison that tested TOURNAMENT_COMPETITIVE expecting Nextpeer behaviour now matches TOURNAMENT, so those places still need a look. Tests should open the store with TOURNAMENT and check several things: drawing, upgrades, the starting wave, the kill count and the end-of-tournament gold reward.